The level tests and the menu tests each keep their own copy of the object-lookup helper and of the code that creates a fresh server account, using different name prefixes and passwords. This duplication can drift apart. The level tests should reuse the menu tests' helpers so there is one definition of each.

MenuJobTests has a private static Find<T> that wraps FindObjectOfType. It also has a private NewUser that adds a "dog…" account with password "bark1234" to Host.scrptServer and can set a score, distance and billz. LevelJobTests repeats Find<T> word for word. It also has its own simpler NewUser that creates "pup…" accounts with "woof1234", and its Play and sign-in test type that password. I am keeping MenuJobTests as the one home for both helpers and making them internal, so the other test class in the same assembly can call them. I am not moving them into a new shared class, because that would be more churn for two small helpers.

Because NewUser moves, every caller in LevelJobTests has to type "bark1234" instead of "woof1234". Otherwise sign-in fails. Play can then take a bool for a new user instead of a name. The default arguments of NewUser, score -1 and the rest 0, probably give a plain account like the old one, but I should check that this doesn't change what the losing and ranking test expects from the server.